Equipment info throws a null reference in two places. The inner-skill (nei gong) bonus lookup fails when the player's map has no entry for the requested type, and the Rank getter fails when the item's template is not an equip template. Both should quietly yield zero instead of crashing.

In the nei gong bonus method, once the sync data and neigongmap are confirmed non-null, I pull the entry for type with GetValue and cast it with as to NeiGongSync. A missing key or a wrong type makes that null, and the next line reads nei_gong_level from it. Rank has the same shape: it guards a null template, then casts with as to ConfigItemequip and reads Rank without checking. Any non-equip template throws there.

I'll keep the as casts and add a null check after each, not switch to direct casts that would just throw a different exception. The bonus method leaves ret at whatever it was initialised to, which is probably zero, and Rank returns 0. I'll also reword the comments so they state the intended behaviour. Tests should cover a type absent from neigongmap, a present type whose level gives level × 0.02, and Rank on a non-equip template.